Two problems with scroll map rewards. When a reward icon that was removed earlier is reused, it keeps showing its old sprite instead of the new reward's image. And reward evaluation crashes when the same card id appears twice in one pass. The icon should show the current reward, and repeated card ids should add their quantities together.

In the reuse path, once `mRewardIcon` and `mRewardCollider` both exist, the code sets `mRewardIconName` and then re-parents and docks the icon. It never applies the new name to the sprite, so the icon keeps whatever image it had before. Calling `mRewardIcon.SetSprite(mRewardIconName)` before `SetParent` fixes that. Rebuilding the icon would also work, but that throws away the reuse the comment describes. I still need to check that the non-reuse branch already builds the icon with the current name.

For card rewards, `CardRewardIDs.Add` throws when a key is already present, and the existing comment says so. An indexer assignment alone would quietly overwrite the earlier quantity. Instead I'll read the existing value, or 0 if there isn't one, and add `change.Quantity` to it, so duplicates sum. A test should feed two loot strings with the same third dot-separated id and expect the combined quantity and no exception. A second test should reuse an icon with a different name and check that the sprite changes.